When the app connects to a console that is already running a workout it did not start, the recovery info it receives is incomplete or comes too early. The time and distance goals are missing, because the console clears them once a workout ends and they are not read while the workout is running. A change of workout mode can also be reported as recovery info before the app has been told the console info, and the app needs that info to handle a workout it finds in progress. Recovery info should carry the goals and arrive only after initialization.

Right now `MainFields` polls the workout mode along with the running figures: pulse, watts, vertical gain, warm-up and cool-down values. The goal fields are not in that list. When `BuildRecoveryInfo` runs on a mode change, it probably cannot give a time or distance goal. After the workout ends the console clears those goals, so reading them later is no use. The fix is to add `GOAL_TIME` and `DISTANCE_GOAL` to the polled set so they come back in the same replies as the mode. I also want to say in the doc comment why they are there.

The second problem is ordering. In the startup path `_consoleInfo` is set before `Notify(cb => cb.OnInitialized(...))`. `handleBitFieldChange` reports recovery whenever `_lastState` differs from the current state, whether or not initialization has been delivered. A reply that arrives early can therefore produce `OnRecoveryInfo`-style callbacks before the app holds the console info. I will build the info into a local, notify with it, and only then assign `_consoleInfo`. Recovery reporting is then gated on `_consoleInfo != null`. Basic info keeps flowing regardless, because it does not depend on the console info.

One edge case is that `_lastState` is not updated while the gate is closed. The first reply after initialization therefore still sees a change from the initial `_lastState` and reports recovery once with the current mode. That is what the app wants when it finds a workout it did not start, rather than having the transition swallowed. Tests should check three things: no recovery callback fires before `OnInitialized`, the first mode reply after it does fire one, and the goal values appear in the recovery info when the console reports them.